The title screen and the in-game pause menu have no way into the options. A player cannot change the language or rebind a key such as pause without editing files by hand. I want an options entry on the title, with a localized label, and one in the pause menu as well. Both should open the existing options panel. Changes the player applies and confirms there should take effect at once and still be in force after a restart. For example, the title's texts should change language, and the pause menu should open on the new key and no longer on the old one.

At present the player wires the title's loose buttons by hand under TitleScreenButtonsHandler: credits, changelog, news and quit. The pause menu built in play gets only a title-screen button and a quit button. The options panel itself exists, since OptionsMessage and its option UIs are in the project, but no button reaches it. That is why it is unreachable. The fix is to create an "optionsButton" object in both places and give it an OptionsMenuButton component, the same way the neighbouring buttons are made with Wiring.NewObject.

I set mainMenu = true on both OptionsMenuButton instances, including the pause menu's. My guess is that the flag controls how the panel opens and closes rather than where it is, much as it does for the changelog button on the title. This needs a look in OptionsMenuButton before I trust it in play. The title button also needs its label text. So "TitleMessagePanel/TitleScreenButtonsHandler/optionsButton/textUINew" goes into the text-to-key table with the key "title_options", next to the other title labels. The localization data probably needs that key in every language, and I should check that it exists. I also want to update the two comments that list the buttons, so they stay honest.

Reaching the panel exposes two issues inside it. The language dropdown compares the stored value to its values exactly, but the language may be read with different case ("English" against "english"). In that case the index is -1, the cycle jumps wrongly and the shown text is raw. I make the lookup in DropdownOptionUI case-insensitive and share it between cycling and display. While rebinding, the shared-key check in OptionsMessage should ignore special focus, since the panel itself holds focus. That is why it passes ignoreSpecialFocus: true.

A test should go through the title into the options and pick the next language. It should rebind pause to M, apply, and confirm. Then it checks that the play button now reads "Gioca" and the pause bind shows M, with no exceptions in the log. After a restart with the same saved files, the title should still be in that language. In the village, Escape should no longer open the pause menu, and M should.